The track editor has three problems in the built scene.

First, the replay ribbon has no material, so the recorded lap does not render.

Second, the track list's Back button only pops the state. After opening a track with Edit and leaving through the editor's Exit, Back no longer returns the player to the menu.

Third, the gizmo camera looks straight down. The height, bank and slope handles lie edge-on to it and cannot be dragged with the mouse.

All three should work, so the editor is usable and testable end to end.

The editor's TrackReplayRibbon is added with no material, so it has nothing to draw with. I give it a Blank("ReplayRibbon") material, which follows the pattern of the other placeholder assets.

The list page's Back button is a LabelledButton wired to a UIStateController that pops the state with an empty stateToPush. That only works when the previous stack entry is the menu. After Edit and then the editor's Exit, popping probably lands somewhere else. Rather than reason about the stack, I use MenuButton and push "selectmode" explicitly through a controller on the list. That way Back always reaches the menu, whatever path led to the list. I should check that pushing "selectmode" instead of popping doesn't leave stale states that matter elsewhere.

The TrackEditorView camera currently sits at (-200, 800, 100), rotated 90° about X, so it looks straight down. The height, bank and slope gizmos have vertical drag planes, and from directly above those planes are edge-on and mouse rays can't move along them. I tilt the view to Euler(60, 45, 0), which looks across the track's lines. I move the camera to (-527, 800, -227) so the middle of the view still lands around (-200, 0, 100) on the ground. The orthographic size of 450 stays as it is.

A test should use the new Drag helper to move each kind of gizmo's handle by a few pixels and check that the track changes. A second test should go Edit, then Exit, then Back, and check that it arrives at the menu.